When the mini text box is in the Selected state, the text box is visible and can be typed into. Pressing Enter there does nothing, and leaving that state raises no save event. Whatever the user typed is silently lost to the owner. Enter and the return to Display should commit the edit from Selected exactly as they do from Editing.

Today textBox1_KeyDown only reacts to Enter when TextBoxState is Editing. The TextBoxState setter only treats a change as an ended edit when the old state is Editing and the new one is Display. Selected also shows the text box, so a user can type in it. Yet Enter is ignored there, and a state change from Selected to Display does not count as an edit ending, so OnSaveEdit never fires with the new and old text. I'm not sure from the setter alone whether the typed text is still copied into displayText in that case; that branch needs a look.

Adding Selected to each check would work, but it would break again if another text-box-showing state appeared. Both checks become "anything but Display", which matches what "the text box is shown" really means. I'll update the OnSaveEdit doc comment to say that both Selected and Editing count.

Display to Display must still not raise the event. A test should cover Enter in Selected, where the state goes to Display and OnSaveEdit gets the new and old text. It should also cover setting the state from Selected to Display, and confirm that Display to Display raises nothing.